In the XtraCharts code that draws the border around the diagram's mapping bounds, the local variables holding the border edge coordinates are named binderLeft, binderRight, binderTop and binderBottom. "Binder" looks like a typo for "border" and makes the drawing code harder to read and search. Please rename these locals so their names say they are border coordinates. The rendered output must not change at all: same rectangles, same positions, same sizes, same colors. This is a readability cleanup only, so nobody reading the code later has to wonder what a "binder" is.

When borderThickness is greater than zero, the method splits the thickness into two halves with ThicknessUtils.HalfFirst and ThicknessUtils.HalfSecond. It derives four edge coordinates from mappingBounds, builds a horizontal size and a vertical size, resolves the color through GraphicUtils.GetColor(ActualBorderColor, state), and adds four SolidRectangleGraphicsCommand children for top, bottom, left and right. The edge coordinates are held in locals named binderLeft, binderRight, binderTop and binderBottom. Nothing in the block uses the word "binder" for anything else. It reads as a misspelling of "border", which already appears in borderThickness, borderThicknessFirst, hBorderSize and vBorderSize.

The fix is a pure rename to borderLeft, borderRight, borderTop and borderBottom. Every expression stays exactly as it is, including the "+ 1" on the right and bottom edges, the subtraction of borderThicknessFirst on the left and top, and the subtraction of borderThicknessSecond on the right and bottom. I considered tidying the arithmetic, for example folding the "+ 1" into the sizes or using mappingBounds.Top through a named local for the vertical pieces. I'm not doing that, because it would risk shifting a pixel and mix a behavioral change into a cleanup.

These are method locals, so the rename can't leak outside the block. I only need to update the four declarations and their uses in the four AddChildCommand calls. I should check that no other local named borderLeft or similar already exists in the enclosing method scope, since C# disallows shadowing a local in a nested block.

For testing, existing rendering or graphics-command tests for the diagram border should pass unchanged. If there is a test that inspects the child commands produced for a nonzero border thickness, it should confirm four rectangles at the same origins and sizes as before. A zero-thickness case should still produce no border commands. Beyond compiling and those checks, there's no new behavior to pin down.